The keyword handlers use different names for the same menu-storage operations. In this grid/lookup handler, reading the pending value of a menu slot and checking whether data remains are both called `Query`, and consuming a slot is called `Next`. Other handlers call the same actions `GetContextValue`, `GetNextContextValue`, `ConsumeMenuItem`, `GetMenuValue` and so on. The import side has the same mix of names. This makes it hard to tell whether a call only peeks or also consumes. We want one clear, consistent name for each operation across all handlers, with no change in behaviour.

This handler walks grid rows through `GenContext` using two kinds of operation. `Query` returns the current slot value without moving on, and it is used for `GridCount`, `GridLookup` and `GridValue`. It is also overloaded to return a Boolean for `KeywordId`, which means "is there still matching data". `Next` returns the slot value and marks it as used. On the import side, `ImpContext.AddMenuItem` stages a value for each slot, and `SaveApplicableMenu(GuiFileSection)` commits the staged row. The names say little. The same name `Query` returns a string for a menu item and a Boolean for a keyword ID, and nothing in `Next` tells you that it consumes the slot.

The other handlers that change alongside this one are converging on one set of names. A non-advancing read becomes `GetPendingMenuValue`. A read that marks the slot used becomes `MarkMenuAsUsed`. Staging an import value becomes `AddMenuPropagatedValue`, and committing the row becomes `PropagateMigratedItems`. For the keyword check I use `DataMatched` in place of the Boolean overload of `Query`. That split matters most here, because the two meanings should no longer hide behind one name. I am not keeping the old names as aliases. Aliases would keep both vocabularies alive and leave readers unsure which one is meant.

This has to be a pure rename, so semantics must be kept exactly. The skip loops depend on it. Each `while` loop checks `DataMatched(KeywordId)` and peeks a slot, then consumes all five slots (`GridX`, `GridY`, `GridValue`, `GridCount`, `GridLookup`) in one iteration. If a peek were swapped for a consume, rows would be skipped silently. If a consume were swapped for a peek, the loop would never advance and would not end. Each call has to keep the same role.

The same care applies to the middle of the method. It compares `OriginalLookup` with `GridLookup2`, which it gets from a peek. It then reads the four values with consuming calls and discards the fifth. Later it checks `valGridCount != GetPendingMenuValue(GridCount)`, and that check needs the next row's count without consuming it. Both steps must keep the same order and the same split between peek and consume.

On the import side, every row still stages each slot before the commit, so nothing changes in the three paths: the column-based lookup row with the `LookupX`, `LookupY` and `LookupFileName` entries, the GUI range row, and the filler rows with empty `GridValue` and `GridCount` and a disabled lookup. Beyond this file, the helper classes behind `GenContext` and `ImpContext` need their members renamed. Any caller not updated yet should then fail to compile, which is the check I rely on. I still need to check the remaining handlers, because the other files show several older spellings for the same operations.

A test should show that generation and import output stay identical for representative input. On generation, that means a grid with leading empty `GridCount` rows, runs of rows whose lookup is "Disabled", blank `GridValue` rows after a valid one, and a change in count between consecutive rows. The test should check that the same keyword lines come out and that the loops end. On import, it should cover both the column-based and the GUI-range paths, including the filler rows, and check that the menu section contains the same rows in the same order.